When I own a form, the answers others submit never reach my workbook: a refresh skips every object I own, even ones I only receive. Only what I send should be protected from being overwritten by my own view; anything I receive should refresh normally.

In the update loop, once an object passes the sequence-number check and gets its lastUpdate, it is skipped in two cases. The first is when it has RW permission and is not in readOnlyMode. The second is when it is not a COEDIT and its owner.mail equals the configured email lowercased. That second test decides by ownership, not by direction. A form's owner receives the answers, so the form is skipped and its data never refreshes. For objects the user actually sends, the permission test already does the job, so the ownership test adds nothing useful and blocks the cases where the owner is a receiver.

I will drop the ownership test and keep only the permission test, and update the comment to match. I could add a form-specific exception instead, but permission already encodes who sends and who receives, so a special case would duplicate it. Co-edit objects are not affected by the ownership test, so they behave as before. A test should check that a form's owner sees submitted answers after a refresh, and that an RW object the user sends still is not overwritten.